The test fixtures give the 4121 Ethernet device at 127.0.0.11 the same TCP port, 5000, that every other Ethernet device gets. Because of that, the tests cannot tell whether the scan, the device queries and the displayed properties report the port the device really uses, or just fall back to a default. The dragon should run on port 5001, and the tests should expect exactly that port everywhere it shows up. That way, a regression that drops or overwrites the configured port is caught. The other Ethernet fixtures should stay on 5000.

Right now the `Ethernet` helper builds an `InterfaceInfo` with `TcpPort` fixed at 5000. Its only optional parameter is the controller number. The scan test also expects 5000 for the dragon (serial 3001 at 127.0.0.11), next to its mask 255.0.0.0 and gateway 127.0.0.1. Since 5000 is both the helper's fixed value and the port everyone expects, a wrong port could never show up in these assertions. If some code path ignored the device's real port and used the common value instead, the tests would still pass.

I'm moving the dragon to 5001, and the helper has to be able to say so. I'll add a trailing optional `ushort port` parameter that defaults to 5000 and goes straight into `TcpPort`. Existing callers keep 5000 without being touched, because the new parameter comes after `controller` and has a default. The alternative is a separate helper just for the dragon. That would duplicate the flags and address setup, so I prefer the parameter. `LvdsQueries_ReadPropertiesSerializerAndGrabberAndGeneratorInfo` then calls `Ethernet(HostInterfaceType.DeviceType_4121, "127.0.0.11", 0, 5001)`. It has to pass controller 0 explicitly to reach the port argument, or use a named argument.

Other places must follow. The scan assertion on `dragon.TcpPort` now expects 5001. The property test that reads `Device4121.TcpPort` elsewhere also has to expect 5001. Whatever simulated device or settings answer at 127.0.0.11 probably needs to listen on 5001 as well; I still need to check where that is defined. If the port only changes in the tests, `OnDevice` would probably fail to reach the device instead of exposing a real bug.

The tests should pin down that the port the scan discovers is 5001, not 5000. They should also check that opening the device with an `InterfaceInfo` carrying 5001 still reads firmware 215, hardware 310 and serial 30017. The displayed `Device4121` properties should report 5001 too. The other Ethernet devices stay on 5000 and their assertions stay as they are, so a mixed setup also shows that each device keeps its own port.